The exercise tests start each exercise scene by itself. A player never gets there that way: they reach an exercise from the main menu. Because of this, the tests cannot check what happens after exiting an exercise. The tests should bring exercises up the way the game does, then confirm that exiting an exercise unloads it and leaves the main menu loaded.

Right now Begin calls Play.Start(scene), so the exercise scene is the only thing running. It then swipes and ends the countdown. In the exit test, after Interfaz_manager's ExitExercise runs, the test can only check that Exercise_1_IN_IN is no longer loaded. It cannot tell whether the player would end up back at the menu or on an empty screen, because no menu was ever there. I will start on "MainMenu" instead and add the exercise scene on top with an "add" command as the first step of Play.Run. That matches how the game stacks an exercise over the menu, and it keeps Begin's signature unchanged for every caller. The summary comment also needs to change, to mention MainMenu.

The swipe coordinates and the run counts stay as they are. I should still check that a loaded MainMenu doesn't take the touches or react to them before the exercise does, since the tests now depend on the countdown object appearing. The exit test should also assert that MainMenu is still loaded after the exit. That pins down that leaving an exercise returns the player to the menu and does not tear down everything.